Research bought between battles has no effect once a battle starts. A player with two levels of light-attack research still sees a Light1 hit a Heavy2 for the same damage as without it. Purchased research should raise the attacks of the player's units in battle, otherwise buying it is pointless.

Right now the research traits exist, since GetOrCreateUnitNameChars already hands them out. But the battle never brings them into a unit's part. VS2BattleMain sets up the players without recomputing player 0's global traits. Unit.LoadMainInfo loads only the part's own traits. Weapon.Init calls antiList.LoadChar on the part alone. So I have three things to do. PlayerData.player[0].CalcGlobal has to run when the battle starts. LoadMainInfo, when Common.isInBattle, should append the side's defence-type, unit-name and common traits to part.charList. Weapon.Init should use LoadCharSimpleUnit for player 0 in battle. Adding the traits to the part, instead of patching damage numbers, keeps one path for every kind of research bonus. The enemy side stays on LoadChar.

The test saves a VSTechData with LightAttackAdd at level 2. It places a Heavy2 target and fires a Light1 at it, then waits until the Heavy2's 700 hp drops. A base shot of 12 against a defence of 8 deals 4. Two levels of +5% should turn the 12 into 13, so the test pins the hp at 695 and not 696.